The DXF reader's tokenizer and DOM code is hard to read. Its core record type is named with a single letter, G. The INSERT branch casts the same entity twice in one line, and the Unicode-escape helper assigns to its parameter only to return it. Nearby code has the same problems: cryptic names for findings, options and the add-finding helper, and fully qualified type names. I want these spots tidied so the parser is easier to follow and review. The parsed drawings and the reported findings must stay exactly the same.

Today the tokenizer in Pairs splits the text on '\n' and walks it two lines at a time. It parses the trimmed code line as an int and throws InvalidDataException with the line number if that fails. It stores the value with only its '\r' stripped. Each pair goes into a sealed class called G, and List<G> then flows through Parse, Header, Objects, the Str/Int/Dbl accessors, Tables, Blocks, Entities, Make and AddXY. The name G says nothing. A reader has to find the declaration to learn that it is one code/value pair of a DXF stream.

I'll rename it to Pair and update every signature that takes or returns a list of them, including the tuple that Objects yields. I'm keeping it as a sealed class with the same two public fields, Code and Val. Turning it into a struct or record might look tidier, but it would change copy and equality semantics for code that may rely on reference behaviour. That would be more than a readability fix. The class is private to this file, so the rename cannot leak anywhere else. Every method that names it in a signature still has to change with it.

The INSERT branch of Make builds an Insert, assigns it to the Entity variable e, and then casts e back to Insert twice so it can push At onto Points. I'll build it into a local ins, add ins.At to ins.Points, and assign e afterwards. The one thing to watch is that C# switch sections share a single scope. The new local must not collide with other locals declared in the switch, such as sb in the TEXT/MTEXT case, or with anything further down. I'll check the whole switch before settling on the name. The order of work stays the same: the object is fully initialised with Name, X, Y and Rotation before At is read, so Points still gets the insertion point.

The Unicode-escape helper runs UniEsc.Replace into s and then returns s. Returning the Replace result directly reads better and does the same thing. Its comment about exactly four hex digits and an uppercase U stays accurate.

The same pass touches a few other files. In the package loader, the local dc becomes Add, and fully qualified Dictionary and ZipFile references lose their namespace prefixes. Those files probably need the matching using directives, so I'll confirm they are present. In the checks code, ctx.F and c.O become ctx.Findings and c.Options, which means the F and O members of Ctx have to be renamed there as well. The non-short-circuit | in the spike/zero test becomes ||. Both operands are plain bool expressions without side effects, so the result is the same. In HebrewFix, the crammed line gets split so that LooksDos, ToStored and Printed each sit on their own line, and the summary comment ends up above ToStored, the method it describes.

Since nothing should change behaviour, the tests should pin down existing outputs. A trailing odd line is ignored. A non-numeric code line throws InvalidDataException and reports the right line number. Leading spaces in values survive, while a trailing '\r' is stripped. An INSERT carries its name, position and rotation, and has exactly one point, equal to its insertion point. \U+0041 decodes to "A", and a lowercase \u is left alone. I'd also run a full submission through the checks and compare the findings list against a baseline, to catch any slip in the Options/Findings renames.